On the desktop build, the scene ignores mouse and keyboard input. Users can't select, ping or highlight objects in the room; only the camera moves. Desktop users need to interact with the shared session the way controller users do, through the scene pointer context.

The startup behaviour in the Velletra namespace creates a CameraDataManager in Awake and takes Camera.main as SceneCamera. It also makes a camera focus transform. Each Update it updates the camera and applies it to SceneCamera. Nothing reads pointer input. Nothing initialises the desktop device, and the session never gets marked as joined. So selection, pings and highlights have no path in from the desktop.

In Awake I'll call DeviceInitManager().InitDesktop(SceneCamera) so the spectator exists. I'll set SessionStateData.InRoom to true, and I'll build one dispatcher with the default mouse mode, the shared DesktopScenePointerContext and the scene camera. I reuse the existing singleton context instead of making a fresh one, so anything reading that context sees the same selection. The dispatcher's update runs before the camera update, probably so this frame's input lands before the camera applies. I construct the dispatcher once in Awake, not per frame.

The tests build the scene, run Awake and Start, then step frames. They should pin down how the pointer selects a root object versus one of its parts. They should also check locked roots, walls that block the pointer, pings and highlights reaching SessionStateData, and denied content policies being respected.